RelayTests exposes the zombie animation callbacks (Attack, AddAnimationEffect, DeadAnimationEnded) as public methods that are not tests. The test tooling probably flags public non-test methods in a test class. These callbacks should be reachable only through the interface, so the class's public surface is just its tests.

RelayTests implements IZombieAnimationEvent so it can stand in as the relay target and record each callback into calls, with the wall HP, the count of spawned footDust effects, or the zombie's active state. Those three methods are public only because implicit interface implementation requires it. In an xUnit test class, a public method without [Fact] likely draws an analyzer warning and confuses readers about what is a test. Implementing them explicitly keeps them callable through the interface, which is presumably the only way the relay code reaches them, while taking them off the class's public surface. Marking them [Fact] would be wrong, and suppressing the warning would hide the intent.

While I'm here I shorten the Spawned helper's parameter from effect to e. This is purely local and matches the short names in CameraTests' Near helper, which I'm shortening to e and a. Behaviour stays the same: the existing [Fact] tests should pass unchanged. If any test calls these callbacks directly on the class, it would need to cast to the interface, so that still needs a check.